Masks do nothing once a player has them. Picking one up or opening a chest applies its stat bonuses, but the mask is never held. It never absorbs hits, never loses durability and never breaks. Masks should soak up incoming damage until they wear out, and any excess should reach the player's health.

In PlayerMaskHolder, TryTakeDamage always sets remainingDamage to 0 and returns false, and CollectMask and BreakMask are empty. The list of masks is therefore never filled, and the holder cannot absorb anything. On the mask side, Use applies the stat modifiers but never hands the mask to the holder. That needs a CollectMask call there, which probably means it fires for chest and pickup paths alike.

In TryTakeDamage I start remainingDamage at the full damage and return false when MaskCount is 0, so health takes the whole hit. Otherwise the active mask absorbs min(damage, durability). If that leaves it at zero or below, I break it and return true only when nothing is left over. The newest collected mask becomes active. BreakMask removes the mask and clamps ActiveMask to at least 0 so it stays a valid index. Tests should cover a durability-2 mask taking two single hits before health drops, and a 3-damage hit on a durability-1 mask that passes on 2 and leaves one mask.